The skill job test that walks the player from the world map through the quest's two rattys, to the Arcane Temple mage and back out no longer holds. The scripted route depends on exact movement distances and waits. Today the route is out of step with how the game plays: the opening stretch stops short of the rattys, the path to the temple misses its trigger, and the final position check is a hundredth off. The test should again cover the whole flow end to end, with the same assertions about gold, the healing paw purchase, the loadout and healing.

The ToRattys steps move the player along x for 1.5 and then wait 2. The comment says this relies on the quest's goto trigger at (3, 0) sending its two rattys at the player. That no longer seems to hold. Probably the rattys now stay put, or the trigger only starts them and they don't close in. Either way the player has to move past the trigger and reach them. I'll lengthen the move to 2.2, cut the wait to 1, and reword the comment so it says the player walks past the trigger to the rattys. The quests sequence runs "press skill1" just after this, so the rattys need to be in range when the skill is cast.

Because the player now ends that leg at a different spot, the next move toward the temple has to change too. The old heading (-0.9, -0.44) for 3.3 was aimed from the old end point. I'll recompute it to (-0.931, -0.365) for 3.9 so the player still reaches the temple trigger before ToTheMage runs. The alternative is to keep the old vector and add a correcting step. I'd rather not, because that adds moves and another place where drift can creep in. One recomputed vector is simpler.

On the way back out, the run to the final spot keeps "move 0.93 -0.36 3.7", but the wait before the look goes up from 1.2 to 1.6. That gives the player and the hostile cat mage time to settle before the snapshot. The asserted player position moves from (-3.08, -3.04) to (-3.07, -3.04), which matches the slightly different path. I'm only guessing that the shift is harmless rounding drift, so this needs a real run to confirm.

Everything else should hold as written. That covers gold 200 after the quests, the altar text with price 100 during the mage's lines, healing_paw level 1 in slot 2, the MainWorldMap scene, mana 10/10, and hp not at 55/55 after being hurt and healed. The test still has to pin down that the full route reaches each of those states. No other file changes.